The race scene that the test harness builds is empty, so tapping Play cannot load a real race. Nothing can check the countdown, the lap clock, riding, the HUD or the wrong-way indicator. I want a small closed track with checkpoints in track order, a start/finish line, a barrier beside the track and a spawn manager that offers bikes to ride. The layout should be simple enough that a fixed tilt takes a bike round it, so tests can drive a whole lap and predict where the bike ends up.

Today `BuildRace` in `Scenes` has an empty body, so the race scene has no track, no timer and no bike. Anything that finds `BikeSpawnManager` or `MotorControl` after Play gets nothing. The game's scripts expect their collaborators to be wired by hand. `CheckPointsManager` needs `allCheckPoints` in order, and `BikeSpawnManager` needs a view camera, a map locator, a map camera and a list of `BikeSpawnerProperties`. So the scene has to build these objects and assign them, not just create them.

I lay the track out as a circle of 50 m to the right of the start, centred at (50, 0, 0). That puts checkpoints at (50, 0, 50), (100, 0, 0) and (50, 0, -50), added to the list in riding order. The finish line sits at the origin. The barrier runs along x = -30 on the left, out of the way of a bike that rides the circle. A geometric circle keeps the wrong-way logic checkable: at each checkpoint the heading along the track is known, so a test can place the bike there facing forward, then backward. Each trigger is a `BoxCollider` marked as a trigger that carries a `TrackTrigger` with its type. I put this in a small helper so that each of the five volumes is one line.

The two bikes are built inactive, probably because the spawn manager activates the chosen one. Each gets `MotorControl`, a `Rigidbody`, a `BoxCollider`, camera-follow and rider children, and a startup-camera `Animator`. I place them at (0, 0, 2), just ahead of the thin finish line, so they probably don't start inside it. Tests should pin down the countdown and clock, acceleration, braking and turning with the HUD and map locator following, and the wrong-way indicator both along a lap and beside each checkpoint. The session helpers also need a one-call way to register and start a race.